XGDataAdapter has three problems that show up together in the fill, edit and update path. A SELECT whose WHERE clause contains the word "from", for example `where name <> 'from'`, makes the adapter pick the wrong table name for its generated update commands. Each Fill leaves a prepared statement open on the server connection, so they pile up over time. Disposing an adapter with `using` does not run the adapter's own cleanup, so a connection it opened from a connection string stays open. All three should behave correctly.

Today GetFullTableName finds the table by taking LastIndexOf("from") on the SELECT text and reading the first word after it. That match is a plain substring search. A "from" inside a quoted literal, inside a subquery, or inside a longer identifier wins whenever it comes last, and the existing comment already admits that a trailing clause containing "from" is taken as the table. I will scan forward instead and track quote state for single and double quotes plus parenthesis depth. The first "from" at depth zero, outside quotes, and bounded on both sides by something other than a letter, digit or underscore is the outer query's FROM. Picking the first match rather than the last is right because the outer FROM comes before any WHERE or ORDER BY text. A doubled quote inside a literal just toggles out of quote state and back in, so it still works. Backtick or bracket quoting is not tracked, which I should keep in mind. If no match is found, the same E34060 exception is still thrown, and the SHOW branch does not change.

In the fill path, the reader is disposed after AcceptChanges, but the statement prepared under pre_name2 is never released. After disposing the reader I will call XGCSUnPrepare on the select command's connection with pre_name2, so a fill leaves nothing behind in pg_prepared_statements.

For disposal, the adapter has its own parameterless Dispose that disposes the commands and handles the connection. It relies on reset flags so that a second run from the finalizer does no harm. However, `using` and IDisposable.Dispose go through the base class, which calls Dispose(bool) and skips that cleanup. I will override Dispose(bool) so that when disposing is true it calls this.Dispose(). This keeps all the cleanup in one place instead of duplicating it. The command builder's handler setup also changes alongside this so it can detach RowUpdating from the adapter it already holds, which probably matters once disposal actually runs.

The test should fill with `where name <> 'from'` and then update successfully. After that, the count in pg_prepared_statements should be zero. An adapter built from Server.ConnStr inside a `using` block should leave its own connection Closed.